The hardware wrapper in Agilent.Vsa.Instrument, which forwards each property and accessor to the TallalorVsaVector automation object, is cluttered with boilerplate. Nearly every getter copies the automation result into a local named retVal, aligned with wide tab padding, and then returns it on the next line. This doubles the size of each accessor and hides the fact that they are plain pass-throughs. I want these read-only forwarders tidied so that each one simply returns the automation call's result. The behavior, signatures, casts, comments and the old-value-returning setters must stay exactly as they are.

Right now every read accessor in this class follows one pattern. It calls a getter on obj, usually get_Something with the ModuleType cast to TallalorVsaVector.HardwareModuleType and the channel cast to short. It stores the result in a typed local called retVal and returns that local. This covers Address, DefaultAddress, DriverRev, EnableRefLock, ExtRefFreq, the one-argument ExtRefMaster, FirmwareRev, Model, Parameter, ParameterNames, SavedAddress and SerialNumber. It also covers the get blocks of SaveAddresses, SelectDefault and Simulate. The local adds nothing: there is no conversion, logging or check between the assignment and the return. It only spreads each forwarder over two lines with odd tab alignment.

The cause is simply a uniform style. It was probably applied the same way to every accessor, whether or not a temporary was needed. The fix is to return the expression directly. Each cast stays where it is, so the compile-time types and the values at runtime do not change.

I am leaving the setter-style overloads alone on purpose. The EnableRefLock setter, the ExtRefFreq setter and the three-argument ExtRefMaster keep oldVal. The comments say the old value is read first and returned once the new one is written. They note that for the lock setting, the automation setter takes the new value by reference. In those methods the local is really needed, because the read has to happen before the write. Folding them into one expression would change the order of calls to the analyzer. The set blocks of SaveAddresses and SelectDefault just assign value and do not change either.

ParameterNames needs a little care. It wraps the automation result in the base class ToArray helper with typeof(string) and casts the result to string[]. I will keep that whole expression and the comment about converting through the helper. I will only drop the temporary. Parameter returns an untyped object, and that also passes straight through, with its type still checked by the analyzer as the doc comment says. None of the return types change: string, bool, double, object and string[] all stay the same. So there is no boxing difference and no change in how exceptions from the automation layer reach the caller.

Nothing outside this file should need to change, since the public overrides keep their signatures. The base class that declares these abstract or virtual members is not touched either. I will check that no partial class or generated code in the project depends on the retVal naming, although that would be unusual for locals. I will also keep the brace layout of the Simulate getter, which closes with a slightly different indent. I am only replacing the body lines there.

For testing, the behavior should be identical before and after, so a simple pass-through check is enough. A fake or simulated automation object returns known values for each getter, and each wrapper method must return exactly that value for a few ModuleType and channel pairs. Parameter and ParameterNames deserve a specific check that the object and the converted array come back intact. The tests should also confirm that the old-value setters still return the prior value and apply the new one. Those methods are untouched, but they sit right next to the edited code.